When a user picks a parameter in the parameter selector dialog and clicks OK, the caller gets back nothing, and the binding is lost on Mono. This happens because the dialog's result is only read after the dialog has closed. The caller should receive the parameter the user last selected, even once the dialog has closed, so that bindings can be set up on Mono.

Right now the Value property of TreeSelector reads m_Tree.SelectedNode on demand and returns its Tag as an mxwProgrammaticParameter. Callers read Value after ShowDialog returns. By then Mono's TreeView has dropped its selection along with its handle, so SelectedNode is null and Value returns null. The AddMyStepDlg has the same problem, and there the selected node is captured in OnClosing. Here I can do something simpler. The AfterSelect handler already receives e.Node and casts its Tag to pm, so I record pm in a field at that point, and Value returns that field.

This keeps the documented meaning. If nothing is selected, the field stays null. If a step node is selected, its Tag is not a parameter, so the cast yields null and the field goes back to null. The same holds for a container that leaves OK disabled, which the earlier getter would also have returned. A test should select a parameter node, close the dialog, and assert that Value is still that parameter. It should also check that selecting a step afterwards clears Value.